The backup form has the backup server's address written into its code in three places: the FTP folder used for the upload, the connectivity ping, and the FTP destination for the file. Moving to another server, or testing the cloud backup against a local FTP server, means editing and rebuilding the code. The server address should come from a `ServerIP` application setting, so it can be changed without touching the code.

Frm_Backup builds an FTP URL from a fixed IP in the start-backup handler. It builds one again in the routine that names the upload with a ddMMyyyy_HHmmss timestamp. checkInternetConnection pings that same literal IP, next to a comment telling the reader to replace it with their own server. Because the address is written out three times, there is nothing to point at a different host, and the copies could drift apart. I plan to read My.Settings.ServerIP in all three places and join it with "ftp://" and the existing path. I am not adding a new field or constant to the form. A setting can be overridden from outside, and a test can set it through My.MySettings.Default. The setting needs to be defined in the project settings with the current IP as its default, so current installs keep working. That file still needs a check. If the value is empty, Ping.Send will probably throw. On Error Resume Next hides that error, and the code then reads reply.Status on a null reply, so the check needs a look. The username and password stay hardcoded; this change is only about the host. A test should run a real local FTP server, set ServerIP to 127.0.0.1 and click Btn_StartBackup2. It should then assert the success message and that a timestamped Irrigati file with the same bytes lands under customerDataBackup in the folder named by TextBox2.